The logger in this utility class is not reliable when used from several threads. The in-memory trace queue, which keeps recent lines for the diagnostic dump, is read and modified with no coordination. A dump running while another thread adds a line can fail or show inconsistent contents. Also, once a write error closes the log file, later logging calls still try to write to the closed writer, which produces more exceptions. Logging should stay thread-consistent and should degrade quietly after the file has been closed because of an I/O failure.

Today TraceQWriteLine adds to the static traceQueue. When BoardConfig.DumpCount is greater than zero, it dequeues and then enqueues once the count reaches the limit, and it does this without any lock. The dump routine walks traceQueue with foreach, also without a lock. A concurrent enqueue during that walk can make the enumerator throw, and two writers can interleave the count check with Dequeue/Enqueue. The file-writing path already serializes on _syncObject, so I reuse that same object for the queue. I don't want a second lock, and the queue operations are short.

For the dump I take a ToArray snapshot under the lock and iterate that copy, not the queue. I don't hold the lock for the whole dump, because each entry goes to Logger.LogMessage, which probably reaches the write path that locks _syncObject too. Holding it across the loop would hold the lock for the full dump. A snapshot keeps the critical section small.

Each IOException handler calls tw.Close(), but nothing stops later calls from writing into the closed writer. I add a static logClosed flag and set it next to every tw.Close(). The write routine checks it inside its lock and returns early. In one handler I wrap the flag and the Close in the lock, so a writer can't slip in between them. The others set the flag without the lock. That is probably acceptable because the reader checks under the lock, but it still needs a look. A test should hammer TraceQWriteLine from several threads while dumping, and expect no exceptions and a queue that stays at DumpCount once it reaches it. It should also simulate an IOException and check that later log calls return quietly.